After a reward video on the free-gold pop-up plays and is skipped or fails, the game still seems to think a video is being watched. Back then no longer closes the pop-up and return the player to the store. Once the video's result arrives, Back should work again.

When the video result comes in, onV4VCResult in PopUpFreeGold unsubscribes itself from AdColony.OnV4VCResult and sets AudioListener.pause back to false. It never resets GameSystem.m_isWatchingVideo. The Back handling probably checks that flag and ignores escape while a video is "playing", so the pop-up stays stuck after any video that actually ran. I'll clear the flag right next to the audio unpause, before the _success branch, so success and failure both leave the watching state. The result callback is the one point where the video is known to be over. Clearing it in the Back handler or when the pop-up closes would still leave other code seeing a stale flag.

The existing shop test only covers the "no video available" path, where the flag is probably never set. I'll extend it for the played-and-skipped case. After "answer yes" on that dialog, the test sets m_isWatchingVideo to true by reflection and calls onV4VCResult with a failed result on the live PopUpFreeGold. It then presses escape and checks that POP_MENU_STORE is back and POP_FREEGOLD is gone from the last scene.